Calling SetDevice with product details that report no connected device currently fails with a null reference instead of behaving like "no device". It should leave the device unknown, with no name, version 0.0.00 and not in DFU mode, so that callers handling the zero-device case do not crash.

SetDevice already guards against a null productDetails with the null-conditional operator. The Pid line also guards ConnectedDevice. But Version, Version1, Name and IsInDfuMode all read productDetails?.ConnectedDevice straight into a member. When the details exist but ConnectedDevice is null, as it probably is when numberConnectedDevices is 0, those lines throw. The fix is to add a null-conditional to ConnectedDevice everywhere, matching the Pid line. FirmwareVersion.FromString then gets null, which already yields 0.0.00 for null details. The existing "?? \"\"" covers the mode, so no separate branch is needed.

The Amiron check further down treats 0.0.00 as an unknown version. The no-device case should therefore flow through it just as null details do. I will update the comment to mention this case. A test should call SetDevice with ProductDetails set to numberConnectedDevices = 0. It should assert that Name is null and that Version prints "0.0.00".